The ARCHline reader tests check area rows by their area-type ID, and they use bare integers to do it: 1 for walls, 2 for the ceiling slab, 3 for floors, 4 for roof planes, 5 for windows. A reader cannot tell what a test checks without knowing this mapping. If the numbering ever changes, the tests will fail or pass without giving any clear reason. The tests should refer to the geometry primitive types by name, so that their intent is obvious and they stay tied to the real type definitions. Nothing the tests assert should change.

The test reads a sample ARCHline project and selects area rows with a helper, Areas(data, roomName, typeId). Today it passes literal integers to that helper. Walls are 1, floors below are 3, the ceiling slab above is 2, and the pitched roof is 4. The window's AreaTypeID is compared against 5. The comments next to these calls give the meaning, but the numbers themselves say nothing. A reviewer has to look up the primitive type enum to check that 2 really means the slab and 3 really means the floor. The comment "floors below, the ceiling above" lists them in the same order as the numbers are used, 3 before 2.

The source of truth for these IDs is Geometry.Primitive.PrimitiveType. Probably the reader writes AreaTypeID from a cast of that enum. The cleanest fix is to use the enum members in the test: Wall, Window, Floor, Slab and RoofPlane, each cast to int, because the helper and AreaTypeID work with integers. Another option is a set of local constants in the test class. That would only copy the mapping, and it could drift away from the enum. Changing the helper's signature to take the enum is possible, but it goes beyond what this cleanup needs. The explicit casts keep the edit local to this one file.

The mapping matters, so I have to get it exactly right. I infer it from the comment and the assertions. Slab is 2, the ceiling above, and Atelier correctly has none, since it has a roof instead. Floor is 3, and both rooms have exactly one. RoofPlane is 4, the pitched roof facing S with an inclination of 11.31. Window is 5. I still need to confirm in the enum definition that these members have exactly the values 1 through 5. If any of them differs, the meaning of the test would silently change. I should also confirm the exact member names before relying on them.

No production code needs to change. Every assertion stays the same in substance. The expected progress messages stay as they are. The wall orientations stay N, O, S, W, and the brutto and netto areas keep their values. The window still has to sit on the south wall with area 1.44e6, and the roof area and inclination are unchanged.

After the change, the test should pass without any change to the expected values. That shows the enum values match the old literals. From then on, the test pins down that walls, windows, floors, slabs and roof planes are classified by their named primitive types, not by numbers that happen to match.